The determinant from the symmetric indefinite factorization is wrong when two neighbouring 2x2 pivot blocks carry the same negative pivot value. A spurious block spanning both pairs gets multiplied in. Determinants should be correct for any valid pivot pattern, since users rely on them for such matrices.

Right now the loop multiplies in the diagonal entry for 1x1 pivots. For a 2x2 block it waits until it reaches a row whose negative ipiv_ equals the previous row's, then uses rows i-1 and i. That test assumes equal adjacent negative values only ever mark one block. When blocks on rows 0–1 and 2–3 share a pivot value, row 2 also passes, so an extra determinant over rows 1–2 gets multiplied in. I'll switch to treating a negative pivot as the start of a block on rows i and i+1. I take that block's determinant from factorization_[i, i], [i+1, i+1] and the squared off-diagonal, then step i past i+1 so the second row is never revisited.

This relies on the first branch catching every non-negative pivot, and on a valid factorization never starting a block on the last row, since i+1 is indexed. The Hermitian variant needs the same fix, with the off-diagonal times its conjugate entry. Other precision variants probably need the same check. A test should factor a matrix that yields two adjacent 2x2 blocks with equal pivot values and compare the determinant with an LU-based one.